In the room catering view, two failure paths leave the screen in a bad state. If anything throws while the catering menu is refreshing, the busy and refreshing indicators stay on and the view looks stuck. When cancelling a catering task fails, the user is still sent back to the booking as if it had worked, with no warning. Failures should clear the indicators and be reported.

The refresh method sets IsRefreshing and IsBusy to true, snapshots RoomServiceItems, refetches the menu and reapplies quantities. Near the end it works out _cateringClearingTime and _notes from the cost code, and only after all that does it set the flags back to false. Any exception along the way skips that reset, so the spinner never goes away. I'll wrap the whole body in try and move the two resets into finally. Catching and swallowing exceptions here is not my aim. I only want the indicators reset on every exit, including an early return from inside the body if there is one.

For cancelling, the result of CancelTaskAsync is thrown away and navigation to //bookings/booking?id=... always happens. I'll keep the response and navigate only if IsSuccessful. Otherwise I'll pass it to App.HandleError with PopupType.Warning, which probably matches how other API failures are shown. IsBusy is still reset after that block, but not in finally. Tests should check that a failed cancel does not navigate and raises a warning, and that a throwing refresh leaves both flags false.